The property keys on SolrivikHtmlDocument go by several unclear or overlapping names: the HTML configuration is `po`, `P_CSSPARSER` or `HTML_CONFIGURATION`, and the default style class is `pu`. Callers can't tell which key is meant. Each property should have one clearly named key that every caller uses, so documents get configured reliably.

In this file, the property-store hook compares the key with `==` against `SolrivikHtmlDocument.po`. When it matches and the value is a SolrivikHtmlConfiguration, it calls `qq` to apply the configuration before storing it. It also compares the key against `pu` to handle the lowercased, interned value.

Other callers reach the configuration through `P_CSSPARSER` or `HTML_CONFIGURATION`, and the font through `DEFAULT_FONT`. These are probably aliases for the same keys. Because the check is by reference, apply-before-store only works reliably if every caller passes the very same key object. Keeping several names for one key invites a mismatch that silently skips configuring the document.

Adding more aliases would make this worse. Instead I'll use one descriptive key per property: `PROPERTY_CONFIGURATION`, `PROPERTY_DEFAULT_STYLE_CLASS` and `PROPERTY_DEFAULT_FONT`. I'll update this hook and every caller, including the transfer and paste paths, the HTML converter helpers and the editor panel. The remaining files still need a search for the old names.

A null value or one that is not a configuration must still skip `qq`. A test should put a configuration under the new key and check it is applied before a reader sees it. It should also check that the paste paths read the default style class set under the new key.